Every request this code sends goes through the session's `CreateMessage`, and every caller has to cast its request-id enum to a number first. The casts are inconsistent: this file uses `long`, other interaction code uses `ushort` or `uint`. Nothing catches a cast to the wrong width, and each new request repeats the same noise. Callers should be able to pass the enum request id directly and get a message that carries exactly the same id on the wire as today. The email attachment and send requests here, and the matching calls elsewhere, should be written that way.

Today each email operation in this file builds its request the same way. It takes a value from `Interactions.Internal.RequestId`, casts it to `long`, and hands it to `InteractionsManager.Session.CreateMessage`. This applies to `GetEmailAttachmentUri`, `GetEmailMessageAttachment`, `CopyEmailAttachment`, `UploadEmailAttachment`, `RemoveEmailAttachment` and `SendEmail`. After that it writes the interaction wire id and the other fields into `request.Payload.Writer`. The other interaction code does the same with different casts: `(ushort)` for `InternalThinManagerEventIds` and `InternalInteractions.MessageType`, and `(uint)` for `SessionProtocolMessageType`.

The root of the problem is that the caller picks the numeric type, not the id family. A `long` cast on an id family whose real width is smaller compiles fine, and any narrowing or widening then happens out of sight. The varied casts are probably there because the families have different underlying types or message-id spaces. Nothing at the call site enforces which one is right.

I want callers to pass the enum value itself and let the session decide how that family maps to a wire id. I prefer this to keeping the casts and documenting the right width for each family. Documentation does not stop the next caller from picking the wrong cast. It also leaves the id width knowledge scattered across every request site instead of in one place beside `CreateMessage`. So at each call site I drop the cast and keep everything else as it is. The `CheckSession` before `SendEmail`, the payload field order and `SendMessageAndThrowIfError` all stay exactly as they are.

The main risk is overload resolution. Once the casts are gone, each call must bind to an entry point that accepts that specific enum type. It must not be ambiguous with another enum overload, and it must not silently fall back to a numeric overload. I still need to check how `CreateMessage` handles each family, and whether `RequestId`'s underlying type matches what it produced before. The numeric id on the wire must be identical for every request. Otherwise the server would misread the payloads, because it reads fields by position for a given message type. The same removal has to happen in the call history requests, the call digits and wave requests, and the attribute watch requests. I will also search the project for any remaining cast-then-`CreateMessage` calls so the pattern does not survive in a few places.

A test should, for each id family, compare the message id produced from the enum with the value the old cast produced. It should cover at least one value from each of `RequestId`, `InternalThinManagerEventIds`, `InternalInteractions.MessageType` and `SessionProtocolMessageType`. It should also check that a request such as `UploadEmailAttachment` or `SendEmail` still serializes the same payload bytes after the message is created.